The test for another user's lock file on an open machine list does not match how the application really runs. It uses a throwaway temp folder and fires the "created" event by hand, twice. So it never shows that a lock dropped into the real table-locking folder is picked up by a live watcher and reported once. It also never checks what happens to this user's own lock file there. I want the test to use the folder the application actually uses and to cover both cases. The lock-file paths in the code should also be built so they resolve the same way there.

Today the test creates a random folder under the temp path and assigns it to TableLockingManager.TableLockingFolder. It gives SchedMainManager.FileWatchTableLockings a FileSystemWatcher that never raises events, writes the lock file by concatenating a backslash with the machine's KoststID, and calls Ereignis("FileWatchTableLockingsCreated", ...) twice itself before asserting a single notification. That proves the dedup only when events are injected by hand. It says nothing about a real watcher on the real location, which is derived from SettingsHelper.MainSetting: CurrentDataSourcePath with CurrentDBFSID stripped, then "LeitstandDotNetSettings/TableLocking" plus CurrentDBFSID.

I'll build that same path in the test, create it if needed, and hook the watcher's Created event to Ereignis the way the main window does. Then I set EnableRaisingEvents to true and write "120.ini" containing "kollege". Watcher events arrive asynchronously, so I wait with Bedienung.Warte until a matching lanveNiaNotificationForm exists, then assert there is exactly one. Replaying a Created event for the same file must still leave one notification, which keeps the dedup check that the old test had.

The folder now mixes a forward-slash segment with whatever the data source path uses. The lock code in TableLockingManager joins TableLockingFolder.FullName, a literal backslash and the machine id. The Excel and report copy helpers also glue "\\" onto paths. I'll switch these to Path.Combine so each path is joined by one rule rather than by hand. Because this is the application's real folder, the test must not delete it in finally anymore. Instead it has to leave the folder empty itself, and it disposes the watcher it created.

That leads to the second half of the test. Calling TableLockingManager.SetTableLocking(lFraese) should replace the other user's file: it deletes first, so the creation time is fresh. The test asserts that the first line is SchedMainManager.CurrentProfile. SetTableLocking switches off EnableRaisingEvents, so this user's own write probably should not produce a new notification; I still need to confirm how and when raising is turned back on. UnsetTableLocking should then delete the file, and Assert.Empty on lOrdner.GetFiles() checks that as well as the cleanup. The machine list is still closed in finally and TableLockingFolder is reset to null.